In the request-building code, the serialized form of the BaseModel is held in a local called `obj`. That name says nothing about what it holds and makes the signing step harder to follow. The local should get a name that describes it, and behaviour must stay exactly the same.

Right now the code creates a `BaseModel`, serializes it with `JsonConvert.SerializeObject` into a string named `obj`, and then deserializes that string into a `SortedDictionary<string, string>`. Going through JSON and back is how the parameters end up sorted by key before `SignGenereate.CreateRequestMySign` builds the signature. The name `obj` suggests an object, but the value is a JSON string. Anyone reading the signing path has to stop and check what it is. Renaming it `baseParamsJson` ties it to `baseParams` and tells the reader it is serialized text. A single-letter name in another file is getting the same cleanup: `b` becomes `initialized` in the 360 SDK init code.

I am keeping the round-trip itself and only renaming the variable. Changing how the dictionary is built would also change signing behaviour, and that is not in scope here. The variable is local to this block, so the rename affects no other code. The resulting parameters and signature stay identical, so existing tests of the signature should pass unchanged. If a test is added, it should check that the signature for a default `BaseModel` does not change.